When the rider's selected flag maps onto one of the opponent slots, choosing rival names and rival faces can hang forever, because there are not enough free slots left to fill every opponent position. Rival picks should always finish, stay distinct from each other, and never take the slot tied to the rider's flag, whatever flag is selected.

Today each candidate index is mapped to a slot as `iArr[i] % CheckPositionManager.oppLength + 1`. Because `%` binds tighter than `+`, the slot only ranges over 1 to oppLength. A pick is rejected when it repeats an earlier value, shares an earlier pick's slot, or lands on `SelectedFlag - 1`. If `SelectedFlag - 1` falls inside 1..oppLength, only oppLength − 1 slots remain for oppLength picks. The last pick can then never be accepted, and the retry driven by `sOk` probably spins forever. `OppFacialExprScript.shuffleFacialIndexes` uses the same slot formula with `swapIndexFlag` in a do-while loop, so it hangs the same way.

I want the slot space to have one more entry than the number of opponents, so excluding the player's slot still leaves exactly oppLength slots. That means taking the index modulo `(oppLength + 1)` before adding 1, in both the in-loop check and the separate check for the first pick, in both scripts. The example in the comment also needs updating: oppLength 5 and index 12 now give slot 1. I still need to confirm that each script's source range has enough entries to cover every slot.

A test should set oppLength to 4 and SelectedFlag to 3, run both shuffles under a timeout, and assert that each returns 4 distinct indexes.